When the inner reply channel closes or faults, it hands back a null request context. The custom context reply channel then throws instead of passing that null on, on both the ReceiveRequest and EndReceiveRequest paths. A closed channel should yield "no request" quietly, the way WCF expects.

Right now EndReceiveRequest passes whatever the inner channel returns straight into CreateNewReceiveContext. That method immediately reads ctx.RequestMessage to make a buffered copy for the XPath context manager. When the inner channel is closed, ctx is null, so this throws a NullReferenceException. The existing comment already admits that this happens both here and in ReceiveRequest. WCF's dispatcher treats a null request context as the normal end-of-channel signal, so throwing turns an orderly shutdown into a fault.

I'll put the guard inside CreateNewReceiveContext and not at each caller. A null check at the top that returns null covers every receive path that funnels through it. The try-receive variants probably go through it too, but I still need to confirm that. I'll also update the comment in EndReceiveRequest. A test should use a stub inner IReplyChannel whose receives all return null, or true with a null context. It should assert that ReceiveRequest, EndReceiveRequest, TryReceiveRequest and EndTryReceiveRequest each give back null without throwing.